Many spawning calls across the project, including the ship compass and squadron circle here, wrap Instantiate in a cast to GameObject (`as GameObject` or `(GameObject)`) even though the call already returns a GameObject. This adds noise and probably draws redundant-cast warnings. The casts should go, with spawning behaviour left exactly as it is.

In this file the compass and the squadron circle are created with Instantiate, passing Resources.Load<GameObject>(...) plus a position and rotation, and the result is then put through `as GameObject`. Because the prefab argument is typed as GameObject, the generic Instantiate overload returns a GameObject, so the `as` does nothing. It does not guard against a missing prefab either. If "UI/base_" + circleSize has no matching resource, the load gives null and Instantiate fails before the `as` runs. Dropping the cast keeps the current behaviour, including for odd baseSize values.

The same cleanup belongs in the other GameManager parts, CurrentState and GameCreator. In GameCreator I remove only the outer cast and keep the `as GameObject` on the non-generic Resources.Load, because that one is what picks the typed overload. For PhotonNetwork.Instantiate and InstantiateSceneObject I expect the return type is already GameObject, but I still need to confirm it, since the assignments only compile if it is. There is no behaviour to unit-test. What needs checking is a clean build and a quick run that still spawns compasses, squadron circles, reticules and target lines.